In the map editor's copy mode, a layout that leaves a building unplaced should never be copied onto the active layout of the tab that is showing. On the town tab this guard does not work. It compares the clicked slot with the active world-war slot instead of the active town slot. As a result, an invalid town layout can be copied over the active town layout, and the refusal message can appear on a slot that is not active. The guard should look at whichever tab is visible, so the town's live layout cannot be overwritten with an invalid one.

In the copy-mode branch of the slot click handler, MapEditorWinController works out whether the source layout is valid. It calls IsLayoutValid on m_selectedSlotIndex on the town tab, or IsWarLayoutValid on m_selectedWarSlotIndex on the war tab, and that part is correct. The target check is not. isActiveIndex is always m_activeWarSlotIndex == index, whatever tab is open. On the town tab this tests the clicked slot against the war layout's active index. Clicking the real active town slot with an invalid source gets through unless the war index happens to match. A non-active town slot whose index equals the war active index is refused for no reason.

The fix is to choose the active index from the same tab the target belongs to. The source check already branches on m_isWorldWarTab, so that flag is the obvious candidate. I plan to key the target on homeTabActive.activeSelf instead, using m_activeSlotIndex when the home tab is showing and m_activeWarSlotIndex otherwise. The reason is that the target is a layout of the tab showing, and homeTabActive is what decides that. I'll also extend the existing comment to say so. The rest of the branch, including the refusal path when the source is invalid and the target is active, stays as it is.

One edge case is that the two active indices can differ. The test needs to set them up so that the old code and the new code disagree. It should also confirm that the refusal message comes from the "map_editor_layout_invalid_copy" key.

The test builds a town with a single house and places it with SetInvalidLayouts, so the town's selected layout is invalid. It builds enough of the editor's slot prefab for CreateLayoutSlot(0) to run: the labels and sprites it looks up by name, the private lists created by reflection, and a temporary thumbnail texture. It sets copy mode, selects slot 1, and sets the war active index to 1. Clicking slot 0 on the town tab should then be refused, because 0 is the active town index, which is probably the default. The old code would have compared 0 with the war index 1 and allowed the copy. The test asserts that the global message window shows the localized refusal text.